The artist biography view cuts off when the bio text or the page's styling contains a '#' character, for example a hex colour or a "#1 hit" mention. Everything after the '#' is lost. The full biography should always display.

The biography page is built by formatting css, the localized "Biography" heading and bioHtml into one HTML string. It is handed to bio_view.LoadData with a null encoding, so the data goes in as-is rather than base64. Android's WebView treats this as a data URL, so a literal '#' marks the start of a fragment and everything after it is dropped. Hex colours in the CSS and any '#' in the bio then truncate the page. The existing comment, which says the HTML is passed unescaped, describes the current behaviour, but it hides this pitfall.

The narrowest fix is to replace '#' with "%23" before calling LoadData, and to update the comment to say that '#' is the one character escaped. Passing base64 instead would also work, but it needs its own encoding step. I'll probably also check whether '%' in the bio could be misread as an escape. A test should load a bio containing '#' and confirm the text after it still renders.